Two problems in the remote directory settings handling. When loading users from UserManagement.xml fails, the trace line leaves out the exception's message, so the log doesn't say why it failed. And a port field that is blank or not a number makes Convert.ToInt32 throw while the form is being applied. Saving should handle bad port text gracefully, and the error log should include the actual failure reason.

The catch block around loading UserManagement.xml passes ex.Message to string.Format, but the format string has no {0} placeholder. The message is silently dropped and the log only says an error happened. I'll append ": {0}" so the reason is written out. The same pattern appears in other trace calls and should be fixed the same way.

When the remote directory option is chosen, ADSettings.RemoteAD.Port is set with Convert.ToInt32(form.txtBxRDirPort.Text). That throws a FormatException on empty or non-numeric text and an OverflowException on text too large for an Int32. I could wrap the call in try/catch, but Int32.TryParse is simpler and matches how the other settings form handles its port and WCF port. On failure TryParse leaves port at 0, so the stored port becomes 0 and nothing throws. Whether a 0 port is later rejected or warned about still needs a look. Tests should cover "389" parsing to 389, and blank and "abc" both giving 0 without an exception.